Every method on `JsEvent` and every plain property getter and setter on the shared-memory data classes carries `MethodImpl(MethodImplOptions.NoInlining)`. These are trivial field accessors and thin wrappers that send a command over the pipe. The attribute adds noise and stops the JIT from inlining one-line accessors. Nothing in the code explains why it is needed.

I want these members back to ordinary declarations. Behaviour must stay exactly the same: the same pipe commands, the same JSON, and the same protobuf wire format. The aim is to make the code easier to read and maintain, and to let the runtime optimise simple accessors normally.

At present `JsEvent` has a constructor, a static `GetToken`, and a set of instance methods: `ShowWindow`, `SetExamPaper`, `UpdateExamScore`, `GetExamInfo`, `EnterExam`, `OpenURL`, `GetURL`, `PostShare` and `ShowMyStudy`. Each one is marked NoInlining. Most of them build a `PipeCommandData`, serialise it with `JsonConvert`, and hand it to the static `PipeClient` through `SendtoServer`. In the memory-share classes, properties such as `ServerID`, `Token`, `AttachInfo`, `CommmdText`, `ClientID`, `md`, `Action`, `SchoolID`, `PaperID`, `PaperTitle` and `ProgressID` only read or write a backing field. Yet both accessors on each of them carry the same attribute. The attribute only blocks inlining and has no other functional role I can identify.

The fix is to delete the attribute from every member. Then I drop the `System.Runtime.CompilerServices` using in each file, once nothing in that file refers to `MethodImpl` any more. I prefer this to a narrower cleanup, such as keeping the attribute on the `JsEvent` entry points and removing it only from the accessors. A partial cleanup would leave an unexplained inconsistency, and I see no member where blocking inlining is justified. The `ProtoMember` tags, their numbers, and the names and signatures of the methods stay untouched.

Before removing anything I need to check whether any code depends on these frames existing at runtime. If something walks the stack, uses `StackFrame` or `GetCallingAssembly`, or matches method names in a trace, inlining could change what it sees, so that needs a look across the project. Reflection-based binding is a different matter. This covers protobuf-net discovering the `ProtoMember` properties, and any host that exposes `JsEvent` to script by name. Inlining does not affect it, because members stay in metadata whether or not the JIT inlines them. The public surface of `JsEvent` is probably what a browser host calls into, so its names and parameter lists must not move.

Apart from the using directives, nothing else should have to change. I also leave the logic inside `GetToken` and the pipe methods as it is. That includes the one-way send and the moment at which `client.Md` is read afterwards. This change is about declarations only, and mixing behavioural edits in would make it harder to review.

Tests should pin down that nothing observable moved. First, a protobuf round-trip of each memory-share type should produce the same bytes and the same field values as before. Second, each `JsEvent` method should still pass the same serialised `PipeCommandData` to the pipe client, which can be checked by capturing what `SendtoServer` receives. Third, `GetToken` should still return its JSON-serialised dictionary in the same shape.